The menu items of the GraphEA main window lack test coverage: Help → "The Knapsack Problem", Help → "&About...", and File → "E&xit". A broken menu handler, a missing help page, or an Exit command that leaves the window open would go unnoticed. We want a test that drives these items the way a user does. It should check that the help browser and the About dialog actually appear, that the shipped help document contains the knapsack section, and that Exit closes the window.

The existing tests open the main window through the `Programa` harness and act on it inside `Na`, for example toggling the real-coded mutation radio buttons and reading the flags back. Nothing runs the menu bar. The Help and File commands are the only way users reach the documentation, the About box and Exit, and they are untested. I'll add one fact that walks through all of them in a single window session, since Exit disposes the window and has to come last.

I'll look up menu items by their visible text on `janela.Menu.MenuItems`, including the ampersand mnemonics such as "&Help" and "E&xit", and call `PerformClick`. Matching the text ties the test to what users see, which is better than reaching into private field names. The open dialogs are found through `Application.OpenForms.OfType<VALRERO.Browser>()` and `OfType<VALRERO.Sobre>()` with `Single`, so a duplicate window or a missing one fails. Each form is checked for `Visible` and then closed so it does not leak into the next step.

A visible browser alone does not prove the knapsack content exists. So I'll also read Information/Information.html next to the `Janela` assembly, resolved from `CodeBase` through a `Uri` to get a local path, and assert it contains the `id="KSP"` anchor. This probably relies on the file being copied to the output directory. That build setting is worth confirming, since the test fails if the file is missing. The test needs `System.IO` and `System.Linq`. Finally, `janela.IsDisposed` pins down that Exit really closes the window.